When sending to a group of printers, every member should be paused. Instead, the form's own printer is put into Pause on each pass through the group. A member whose saved format is the "no format" value also stops all processing for the printers after it. Afterwards, the saved slot and format should be written back only when one actually exists.

Inside the loop over group printers, after `PrinterGroup.CheckGroupConnection(oController)` succeeds, the code calls `this.FormController.ApplyMode(Pause, ...)`. So the form's printer gets paused over and over, and the printer being handled, `oController`, never does. Calling `ApplyMode` on `oController` matches the rest of the loop body, which already works through `oController.Driver`. Further on, when `Format` equals "000" plus `PrinterDriver.NoFormat`, the code does an early `return`. That leaves the whole method, so later group members are skipped along with whatever comes after the loop.

I fold the no-format check into the NwPrinterDriver condition. A no-format printer then skips only the `SLotAndFormat` assignment, and the loop keeps going. The write-back after a successful transfer currently assigns `Format` to `this.FormController.Driver.SLotAndFormat` even when `Format` is empty. I add a non-empty guard there so a stored slot is never overwritten with nothing. A test should use a group whose first member has no format and check that every member ends up paused and processed, and that an empty format leaves the stored value untouched.